In the output section that prints the reduced β value, the local string holding the β_red formula text is named "xxx". The name says nothing about what it holds, which makes this block harder to read and maintain, especially next to the comment that explains the formula variants. Rename it to something that states its purpose as the β_red formula text. The printed output must stay exactly the same for every combination of BetRedCalc, met_Beta and St_sit.

The code builds a formula suffix for the β_red line. If BetRedCalc is set and met_Beta is genau, it uses the β/(1+0,1·l_s/d) form. Otherwise, under BetRedCalc, it switches on St_sit: Ra gets the 0,15 factor, Eck gets the 0,2 factor, and any other case leaves the string empty. Without BetRedCalc the text is just " = β". The result is appended after the β_red symbol and passed to GibZei together with spl[278] and laNa.betta_red_a formatted with "F2". All of this is correct. The only problem is that the variable is called "xxx", so a reader has to go through all the branches to find out what it is.

I'll rename it to betaRedFormel. That matches the German naming used around it (BetRedCalc, met_Beta) and says exactly what it holds. Pulling the branches out into a helper method is another option, but it adds structure for a small block the comment already explains. A pure rename keeps the change easy to review and carries no risk to the output.

Every assignment and the one use in AddZeile have to change together. The name is local, so nothing outside this block depends on it, and the compiler will catch any spot I miss. The behaviour does not change, including the empty-string case for other St_sit values. A test, if one exists, should check the rendered β_red line for genau, Ra, Eck, another situation, and BetRedCalc false, and confirm the text is unchanged in each case.